The borderless fullscreen toggle that the HTML document window relies on lives on the PDF viewer window. As a result, the HTML preview window depends on PdfWindow even though it has nothing to do with PDFs. The toggle should belong with the HTML document window, and the PDF window should call it from there. Both windows must keep entering and leaving fullscreen exactly as they do now, including covering the taskbar.

Today PdfWindow owns an internal static SetFullscreen(Window, bool). It first drops the window to Normal state, then switches WindowStyle between None and SingleBorderWindow and ResizeMode between NoResize and CanResize, and finally maximizes when enabling. Its comment explains that leaving the maximized state first lets the borderless window cover the taskbar. PdfWindow uses the helper at construction time, from Viewer.FullscreenRequested, and from its Escape key handler. HtmlDocumentWindow calls PdfWindow.SetFullscreen at construction and from its F11/Escape handler. That reverse dependency is the problem I want to remove.

I am moving the method as-is into HtmlDocumentWindow, keeping it internal static and keeping its body and comment unchanged. Inside HtmlDocumentWindow the calls become unqualified. PdfWindow's three call sites become HtmlDocumentWindow.SetFullscreen. I considered pulling it into a separate shared helper class. That would be a new type for a few lines of code, so putting the helper on the sealed HtmlDocumentWindow keeps the change small. Both windows still pass themselves in, and the toggle condition stays WindowStyle!=WindowStyle.None in both. Nothing about behaviour changes. I should still search the project for any other PdfWindow.SetFullscreen callers, since they would stop compiling.

A test should check that enabling fullscreen leaves a window with WindowStyle None, ResizeMode NoResize and WindowState Maximized, and that disabling restores SingleBorderWindow, CanResize and Normal. It should do this for both window types, and also cover that Escape only acts while the window is borderless.